The stock-on-hand query screen still builds its own view model inside the page and does most of the work in code-behind: barcode versus category tapping, paging, busy handling and a hand-written barcode lookup. This does not match the goods selection screens, which take their view model from the binding context and keep the behaviour there. The operator picker is also broken, because it shows an action sheet whose only entry is the string form of an array. The screen should be a thin view over a supplied view model, with working paging, selection, search and clear, so it can be driven and tested like its siblings.

Right now the page's constructor calls InitializeComponent, briefly sets BindingContext to itself, loads Lib from the database, and then replaces the binding context with a new 库存查询View_1NowViewModel_elvalia that it creates and keeps in a field. It also wires OnIsBusy to App.BusyIndicator. OnAppearing resets the list's paging, awaits vm.Appearing and calls BeginRefresh. The selection handler decides between opening 货品详细信息_商品库ListView and rewriting the search text to the tapped barcode. It makes that choice from App.查询按条码 and from whether btn_dele is visible, which is UI state standing in for model state. Paging fires in ItemAppearing when the row five from the end appears, unless IsLoadAll or IsSeaching is set. GetGoods builds SQL by string concatenation, and nothing in this file calls it. Picker_运算符Tapped passes DisplayActionSheet a single string made by concatenating an array with "", so the sheet never lists the real operators.

I want the page to stop owning its view model. I will follow the pattern the sibling selection views use: a vm property that reads BindingContext as the query view model, and an OnBindingContextChanged override that gives the view model TopTitleBtnView as its TitleView. Because the page no longer creates its view model, whoever navigates to it must set the binding context. The load on appear and the busy forwarding must now live in the view model or in the navigation code, and I still need to check that those callers actually do it. The constructor goes away from this part of the class, so I also need to confirm that InitializeComponent still runs somewhere.

The handlers become thin. Selection executes the view model's detail command with the selected item and then clears SelectedItem, so tapping the same row again still fires. The barcode-or-category decision moves into that command. Since the view model cannot see btn_dele, it has to base the choice on its own state, and that is worth reviewing. Search hides SearchLayout and runs the refresh command with false. Clear hides btn_dele, empties SearchEntry, sets 商品分类_Now to null and searches again. Text changes now only toggle btn_dele's visibility, so the entry's text probably has to reach the view model through a binding, which needs a look. The operator picker just calls Focus on Picker_运算符, which lets the real picker show its own items.

For paging I will load more only when the last item in Nowlibs appears and IsLoadAll is false, passing true to the refresh command to mean append. The Count greater than zero check guards the empty list. The page no longer checks IsSeaching, so the command itself has to refuse to overlap a running query. Otherwise a fast scroll during a search could mix results from two queries. GetGoods, Lib, keyId, the unused rootpage field and the empty stubs all go.

In InitializeComponent the ub and uc template loaders are replaced. The iOS template comes from a shared goods item template builder and the Android one from a cell factory method, which matches how SelectGoodsView and LossOverFlowSelectGoodsView now build their templates. I have to make sure both helpers exist and bind to the same property names the old loaders used.

Tests should pin down the following. Setting a matching binding context assigns TitleView. Selecting an item runs the detail command with that item and leaves SelectedItem null. The last item appearing triggers the refresh with true only while IsLoadAll is false, and never on an empty list. Search hides SearchLayout and refreshes with false. Clear nulls the category and hides the clear button.